The test file still refers to native types and helpers by short, meaningless names: the parser pointer is cast to `enc::lp`, the POC state to `enc::od` and `enc::od.oe`, and the deque is built with `Native.cqe` on memory from `Native.cqf`. Elsewhere in the project these types and helpers are being given descriptive names, so the tests need to follow and keep compiling. More importantly, readers should be able to see at a glance what each call exercises. The test behaviour and expected values must stay the same.

The tests in this region exercise native helpers directly through pointer casts. The start-code search casts a raw buffer to `enc::lp*`, the motion-prediction update casts stack memory to `enc::od*` and a slice byte buffer to `enc::od.oe*`, and the ring-buffer test builds its deque with `Native.cqe` on 32 bytes from `Native.cqf`. The rest of the codebase is moving to descriptive names. Module1 now has `ConstructDeque`, `AllocateHeap` and `FreeHeap` in place of `cqe`, `cqf` and `cqw`, and the struct declarations are being renamed. Once the old names disappear, these test references stop compiling.

I am choosing the replacements to match what each test actually does. The start-code buffer with the offset-266792 pointer is the H264 parser, so I use `H264Parser`. The six-int state and four-byte flags passed to `UpdateMotionPrediction` become `PocState` and its nested `PocState.SliceFlags`. The deque calls become `ConstructDeque` and `AllocateHeap`, the same names `AudioDequeManaged` now uses. I still need to check that the `H264Parser` and `PocState` renames exist in the files I can't see, including the nested type. A cast to a name that doesn't exist simply fails to compile.

This is purely a renaming. The casts only change how pointers are typed, not the memory, so every assertion keeps its expected values: offsets 6, 10 and null from `FindStartCode`, the (18, 19, 16, 2) tuple from the POC update, and the ring contents. Those unchanged assertions are what confirm the rename left behaviour intact.